Automated tests for the game have no way to issue the player's commands that can be typed at the start of `dotnet run --project host`. The command runner and the button-click helper are private to Program, so a test must copy them or use reflection. Tests should be able to drive the game through the same command paths a person uses.

Program already has the command machinery. Run switches on the lowercased first word of an argument array, and Click finds a target by name, with an optional "#index" suffix, then calls the given method with an argument. Both are private static, so a separate test project can't reach them. The helper I have in mind claims the daily reward, presses Play and taps to start using only target and method names, for example Click("ClaimReward", "OnTouch_MainButton").

I'll make both methods public rather than use reflection in the tests, because tests should exercise exactly the code a player runs. Run gets `params` so a test can pass words directly. Click gets a default of null for `arg`, since most button handlers take no argument. The existing callers in Program should still compile as before. A test should check that a first start shows DailyReward, that these clicks reach states.PLAY, and that the car then moves up the road.